When a message sent as a group has no subject at all, the add-in does not behave as it does for normal mail. The group should still get its BCC copy, and nothing should be written to the error output. Empty-subject mail is common and must not be silently skipped or logged as a failure.

The existing test covers the normal path. A subject like "  Weekly update " comes back trimmed and tagged once as "(BCCtoGroup DEMO) Weekly update", and a single resolved olBCC recipient is added. A subject that already carries the tag is left alone. A null Subject is never exercised. The subject handling probably trims or searches the string without a null check. The resulting exception is likely caught somewhere and written to the error stream, and the code that adds the BCC recipient never runs. I want to treat a missing subject as an empty one rather than bail out early, so that the BCC step always happens.

To pin this down, the test captures Console.Error with a StringWriter through Console.SetError. It sends a group message with a null subject and asserts that exactly one recipient, named "Sales Team", is present. Finally it asserts that the captured error text is empty. That catches both a skipped BCC and a swallowed-and-logged exception.